Describing a container's DLCs should be a passive diagnostic. Today, for DLCs that override ToString, it runs their own code, and the HMI factory's description loads a DLC and resolves services. The listing should show only each DLC's service id and type.

Right now the listing builds "ServiceId (Type.FullName)" for each DlcInfo. If the DLC instance is set and its type's parameterless ToString is not declared on object, it appends ": " plus that instance's text. The HMI object factory uses this hook. Its override calls LoadDlc for the service configuration manager, walks the configuration entries, and calls GetService for every configured service id, catching failures. A diagnostic string therefore loads DLCs and resolves services, with whatever side effects that brings. It can also re-enter the container it is describing. To support the hook, DlcInfo also keeps a reference to the DLC, which probably holds it alive beyond its unload.

I am dropping the hook entirely instead of guarding it more narrowly, because no DLC's ToString can be trusted to be side-effect free. With the hook gone, DlcInfo no longer needs m_Dlc or the Dlc property, and the factory's ToString override has no purpose. Other users of DlcInfo.Dlc still need a look. A test should pin the exact "id (type)" format joined with ", ", the "no DLCs" case, and that describing a DLC with an overridden ToString does not call it.